Every HTTP call in the app's service layer hard-codes its own timeout, and several of them also hard-code the API port in the URL string. Some calls build the timeout from a span of seconds and others pass a bare number. That makes the timeout and the port impossible to tune from one place. A change for a slow network or a different server port means hunting down dozens of call sites, and some will be missed. I want every service call to take the port and the timeout from one shared definition, so that changing either one is a single edit.

Right now each method in this service builds its request inline. GetVersaoApi, GetTerminais and GetFormasPagamento compose a URL from ApiEntrypoints.ResolveIp(enderecoIp) with the port 8085 written into the interpolated string. Every request here, including the ProdutoSync, EtapaSync and ReciboPagamento calls, passes TimeSpan.FromSeconds(20) to WithTimeout. The other services follow the same pattern but are not consistent about the form. The card service writes System.TimeSpan.FromSeconds(20), while the token and cashback services pass the integer 20 straight to WithTimeout.

The root problem is duplication. The same literal values are copied across many call sites in several files. ApiEntrypoints already centralizes the endpoint paths and the IP resolution, but not the port or the timeout. So the URLs that go through the entrypoints and the ones assembled by hand can drift apart.

The plan is to give ApiEntrypoints two shared values, PORTA and TIMEOUT, and reference them everywhere. For the hand-built URLs I replace the literal 8085 with {ApiEntrypoints.PORTA} inside the interpolation, so the paths and ResolveIp stay as they are. For every WithTimeout call I pass ApiEntrypoints.TIMEOUT. I considered a shared Flurl client or a global Flurl setting for the timeout. That would hide the timeout from the call sites and would mean touching how requests are built, not just substituting a value. The smaller, more readable step is to keep the explicit WithTimeout calls and point them at one constant.

The overloads need care. WithTimeout accepts either a TimeSpan or an int of seconds, and the existing calls use both. TIMEOUT has to be one type that works with whichever overload gets picked. A TimeSpan is probably the clearer choice, and the calls that currently pass 20 will then bind to the TimeSpan overload. Either way its value must be 20 seconds, matching every replaced literal, so behaviour does not change. PORTA only ever appears inside string interpolation, so a string or an int both work, but its value has to render as 8085 exactly. Whether ApiEntrypoints' own stored URLs such as ProdutoSync or Token also embed the port still needs a look. They should be built from PORTA too, or the value stays split between two places.

The same substitution has to reach the other services. That covers the card service methods (GetCartoes, the two payment calls, both resume lookups and the transfer), the token request, the cashback calls, and the card-brand recording in the card-machine integration. Other services not covered above probably carry the same literals. A search for FromSeconds(20), WithTimeout(20) and 8085 across the project should find the rest.

For tests, the key check is that the URLs built for versao, terminais and formas-pagamento stay byte-for-byte identical to before for a sample IP. I also want a check that ApiEntrypoints.TIMEOUT equals 20 seconds. If Flurl's HttpTest is available, it can assert on the recorded calls that each request goes to the expected URL and carries the configured timeout. That way, a later change to either value visibly propagates.